In the CheatMenu code, some locals carry names like `il2CppArrayBase` that say what type they are, not what they hold, and there is a pointless temporary copy of `__instance` in `ShouldUpdateActor`. I want clearer names and no redundant locals, with behaviour unchanged, so the code is easier to read and review.

While the pause menu is active, the update path calls `FindObjectsOfType<ActivePlayerList>()` and stores the result in a local named `il2CppArrayBase`. It then null-checks it and walks it with an enumerator. The name repeats the type and says nothing about the contents, so I'll rename it `playerLists` everywhere it appears. In `ShouldUpdateActor`, `__instance` is copied into `vailActor` and then passed to `IsActorAllowed`. The copy adds nothing, so I'll pass `__instance` directly. The parameter name probably has to stay as it is, because patch hooks may bind to it by name.

This is a readability cleanup, in line with similar renames in the other CheatMenu file. Nothing about control flow changes. The null check on the array stays, and so does the enumerator's try block. No new tests are needed. The existing behaviour of player-list refresh and actor filtering should simply still hold, and the build should compile cleanly.